The site detail screen is hard to read and easy to get wrong. Its five value views carry names like textView1, textView3 and textView7 that say nothing about what they show, and they don't even match the layout ids they are bound to. The shared helper object is called encrypPass, although this screen only uses it to decrypt. Please give these members names that say which field each one holds and what the helper is, in line with the list screen's cleanup. Nothing on screen should change: same columns, same views, same styling.

Right now WebsiteDetailActivity holds five TextView fields named textView1, textView3, textView7, textView9 and textView5. OnCreate binds them to Resource.Id.textView2, textView4, textView10, textView12 and textView6. fillFields then decrypts the Title, Ziel, user, password and notiz columns of the first row into them, in that order, and styles each one bold and red. The CommonUtilities instance that does the decrypting is named encrypPass. Further down, captions like t1 use the normal weight and are looked up by layout ids such as Resource.Id.textView3.

The trouble is that every field name is off by one from the id it binds to, or worse. The field textView3 is bound to Resource.Id.textView4, yet a caption elsewhere in the method is bound to Resource.Id.textView3. Anyone reading fillFields has to go back to OnCreate and then to the column list to learn that textView7 is the user name. That is how a value ends up in the wrong view during an edit. The name encrypPass is just as misleading, because here it only calls DecryptString and the object is a general utility class.

I'll rename the fields after their content: titleText, addressText, userText, passwordText and notesText. I'll rename the helper to utilities. The layout ids stay exactly as they are. Renaming Resource.Id.textView2 and the others would mean editing the layout resource and every lookup of those ids, which is a bigger, riskier change than this cleanup needs, and the captions use the same numbering scheme. Keeping the ids fixed also means the caption lookups such as t1 stay untouched.

The main risk is mixing up the mapping. I'll derive each new name from the column each field receives in fillFields, not from its old name or its id. Title goes to the view on textView2, Ziel (the site address) to textView4, user to textView10, password to textView12, and notiz to textView6. Each SetTypeface and SetTextColor pair has to move with its field, so all five value views keep the bold, red style. The captions keep normal weight as before. SelectedId still comes from WebsiteListActivity and is passed to fillFields unchanged. The first-row access to DT stays exactly as it is, since this is a rename, not a behaviour change.

The list screen gets the same treatment so the naming reads the same across both activities. There, mailList becomes siteList, and the per-row locals mail, mail1, mail2 and mail3 become site and site1 through site3. encrypPass becomes utilities there too, and DeleteClicked's MailID parameter becomes siteId. The comment stating that the position indexes the list in the same order as the adapter just needs the new list name. Any other references to these private members inside those classes must be updated so the project still builds. Since they are private fields, nothing outside each class should be touched, but a project-wide search for encrypPass and mailList is worth doing to confirm.

There is no logic to test here beyond "nothing moved." A check should open the detail screen for a known stored site and confirm five things. The title, address, user, password and notes each appear in their usual place with the expected decrypted text. All five are bold and red. The captions are still normal weight. On the list screen, a tap should open the detail for the tapped row, and the show, edit and delete menu items should still act on the long-pressed row.